The message splitter in ShotTcpServer checks for blank fragments awkwardly: it trims and substrings the same text twice. I want the "is there any real content" checks rewritten so they read plainly. Splitting results must stay exactly the same, so incoming shot messages are still separated correctly.

The splitting loop walks the pending buffer and tracks brace depth and the previous non-whitespace character. When a new object starts at top level, or where the previous character is not one of ':', ',' or '[', it cuts off the text before it. Right now that check takes pending.Substring(start, i - start), trims it, and tests the length. If the length is non-zero it calls the same Substring again to add the fragment. The tail check after the loop does the same Trim().Length > 0 dance on pending. This is wasteful and harder to read than it needs to be.

I'll pull the fragment into a local named before and test both places with string.IsNullOrWhiteSpace. Trim removes the same whitespace characters that IsNullOrWhiteSpace checks for, so the results do not change. The untrimmed text is still what gets added. A test should feed whitespace-only gaps between objects, plus a whitespace-only trailing buffer. Neither should yield a message, and real objects should still come through unchanged.